The text output forms cast `record.Data` to an object array every time they read a field, which clutters every `Generate` method. Now that record data is meant to be an array of field values, the forms should index it directly, with no change to the text they produce.

Right now this `Generate` writes the label "Sezonowy", then writes three values. Each value is taken by casting `record.Data` to `object[]`, indexing it and casting the element to string. The remaining field is the "Ilość kont MPK" label, and the third value is centred at column 65. `OutputRecord.Data` is probably being retyped as an object array. Once it is, the inner cast is redundant noise. A record carrying something other than an array would then fail at compile time instead of with an invalid cast at run time. I keep the string casts, because the elements are still plain objects.

The same pattern appears in every form's `Generate`, so each one needs the same edit. Whatever code fills `Data` still needs a look to confirm it supplies an array. Offsets, widths, labels and alignment stay exactly as they are. This matters because `Read` relies on the same positions. A test should check that a record with sample strings renders identically, including the centred two-character field.